During question identification, a paragraph at the very start of a table is treated as ordinary content. A table whose first cell looks like a question heading (for example "1. 北京") can therefore be taken as a question. That throws off where the next real question starts. Content at a table's start should count as inside the table.

Right now checkThisContentIsInTable loops over every table in doc.Tables. It returns false only when table.Range.Start < start && start < table.Range.End, so both ends count as outside. The first cell's first paragraph begins exactly at table.Range.Start, which means it passes as non-table content. If that cell reads like "1. 北京", the identifier probably picks it up as a question boundary. The fix is to make the lower bound inclusive, <=. The upper bound stays strict, because a paragraph starting at table.Range.End is the one right after the table and should be seen as outside. I will update the doc comment to match: Start counts as inside, End as outside.

For a test, I want a document where a question is followed by a table whose cells look like numbered headings, and then a second question. It should assert that the second child's rangestart equals the Start of that second question's own paragraph. Other callers of this check may rely on the old exclusive start, so that still needs a look.